In the remote-scanning package builder, the tree holds sites (ППЭ) and their auditoriums, and both kinds of row carry the same object type. A site row can therefore be accepted as an auditorium, or an auditorium row as a site, and a package gets built for the wrong target. The builder should reject a row of the wrong kind with the existing warning.

Today the auditorium path casts auditoriumNode.Tag to TreeListMainObject and rejects the row only when that cast gives null. The site path does the same with stationNode.Tag. Site rows and auditorium rows both hold a TreeListMainObject, so the type check never tells them apart. A site row passes as an auditorium, an auditorium row passes as a site, and the method goes on to build packages for the wrong object. I could add a field to TreeListMainObject to say what kind it is, but the tree already encodes this in its depth: sites sit at level 0 and auditoriums at level 1. Checking node.Level next to the null check is the smallest fix. It also keeps the current messages, "Выбрана не аудитория." and "Не найден объект ППЭ.", and still returns an empty list.

One edge case matters. If the tree ever gets another grouping level, these level numbers will be wrong, so whatever fills the tree probably needs a look to confirm that layout. Tests should cover four cases. A level-0 node passed as an auditorium is rejected and gives an empty list. A level-1 node passed as a site is rejected. A real auditorium is still accepted. A real site is still accepted.